The zoom field named `z` in EditorWindowScript is hard to understand. Nothing about the name shows that it is the increment applied on each zoom in or zoom out. It should have a descriptive name so the zoom code is easier to read and maintain. Zoom behaviour must not change.

The zoom state lives in three private floats declared together: `zoom`, `z` and `minZoom`. `ZoomPlus` adds `z` to `zoom` and applies the result as the local scale of `ESContainer`. `ZoomMinus` subtracts `z` and then clamps at `minZoom`, with no upper limit. The single letter `z` reads like an axis coordinate or a scratch variable, and in this file a Vector3 z component sits right next to it. That makes the step easy to misread or misuse. I'll rename it to `zoomStep`, which says what it is and sits cleanly beside `minZoom`.

The field is private, so the rename probably only reaches the two zoom methods. I should still search the file for any other bare `z` use before renaming, and make sure no local or parameter called `zoomStep` would shadow it. The value of 0.2 and the clamp logic stay as they are. A test should confirm that one ZoomPlus followed by one ZoomMinus returns the scale to where it started, and that zooming out still stops at `minZoom`.